Users can add games to their game list but have no way to take a game back out of it. The game box needs to remove a user's game by its entry GUID so the list stays accurate and unwanted games no longer appear.

This service wraps the native game scanner client. It already handles adding games and saving the chosen cover for a newly added game. Nothing lets a caller remove an entry, though. The native client exposes RzGSC_RemoveGameInUserGameList, but that call takes a game signature, while the UI side works with the entry's Guid. So the service has to look up the signature with RzGSC_GetGameSignature first and then call the remove.

I'll return a plain bool. It is false when the signature lookup returns null (for example, an unknown GUID) or when the remove returns anything other than GS_SUCCESS. That keeps the native error codes out of the view model. The service interface probably needs the matching member.

The game box view model listens for GameRemovedNotifyMessage. Whoever sends that message should probably do so only after this call returns true. A test should check three things: a null signature returns false without calling remove, a failing error code returns false, and success returns true.